The IMG chart information window has no UI-level test. It should be checked that opening an IMG chart, choosing a chart entry in the window's chart list and reading the text box shows that chart's BSB header, including its name, raster size and reference points. This keeps the feature from breaking silently.

The UI tests already open charts with Open, trigger menu items with Click, and reach private controls of forms through FormField, running UI work on the UI thread with program.Ui. The IMG information window, exposed as ClassForms.formImgInformation and opened from menuImgInformation, has no coverage. Probably the window lists the archive's entries in comboBoxChart and shows the selected entry's text in textBox. I'll write an IMG file with TestCharts.WriteImg into the test folder, open it, click the menu, then select "test02.png.hdr" and read the text box within the same program.Ui call, so the selection-changed handler has run before I read.

The assertions should fix the header content that the test chart writes: the BSB/NA line with the chart name and RA=64,100, and a REF/2 line with its coordinates. I use Contains rather than full equality so formatting details elsewhere in the header don't make the test brittle. The form is shared, so I hide it in a finally block. That way a failing assertion doesn't leave it visible for later tests.